The online executor marks communication as polling before it runs any queued command, so the WUI211 download and the upload refuse to start when they come in through that path. Queued downloads and uploads should run, and polling state should stay accurate.

Right now MDOSub_OnlineCmdAssincrono sets gblnIsCommPolling.IsCommPoll to True right after Sub_GetIDandNomeEqui, before the Select Case. Then the save, save-as, on/off-line and test-comm cases each clear it again before they call frmMain or frmTestComm. The other cases keep it set. The download, upload and send routines manage that flag themselves, and the WUI211 download and the upload bail out when it is already set. So the executor is what blocks them. I'll drop the blanket set and the per-case clears, and leave a comment saying the routines own the flag. That's simpler than adding a clear to every other case, and it stops the executor's state from disagreeing with theirs.

I still need to check whether any case relied on the flag being set during its work. For example, a routine that doesn't set it itself while it talks on the link. A test should run queued commands through the executor as tmrOnLineComm_Tick does, closing the message boxes along the way. It should check that the download and upload actually start, and that the flag ends up cleared.